The cleaner's "Analyze" action buttons don't do what they say. When the assistant offers to analyze a particular junk category, the request it sends doesn't match what the cleaner.analyze handler expects. The analysis then covers the wrong categories or none at all. The buttons should scope the analysis to the actual catalog categories that belong to the chosen category group, so the user gets the read-only preview they were promised.

In CleanerSkill, both places that build a cleaner.analyze action pass an argument object with a `categories` field. That field holds a one-element array containing the group's IdPrefix with the trailing dot trimmed. This looks like the same kind of argument-name drift I'm fixing elsewhere: gaming.boost now takes `profileId`, and drivers.deviceAction now takes `expectedName`. The handler probably reads a `categoryIds` array of concrete category ids, not a group prefix, so the current payload is either ignored or matches nothing.

I'll send `categoryIds` instead, built from `f.Categories`. I keep each category whose Id starts with `info.IdPrefix`, compared case-insensitively, and project to the Id. I'm filtering the real catalog rather than just renaming the key around the trimmed prefix, because a prefix isn't an id. The handler would still have to guess the expansion. Keeping the trailing dot in the prefix match avoids catching sibling groups whose names share a stem.

One edge case: when `f.Categories` is null, the `?.` chain yields a null `categoryIds`. I still need to check whether the analyze handler treats null as "all categories" or rejects it. An empty array is possible too, if no ids match. A test should assert the action args carry exactly the matching ids for a given prefix, in both the "analyze again" branch and the promoted safe-answer branch.